The test methods in CurrencyTests carry prefixes such as Job04_, Job05_, Job06_, Job07_ and Job33_. These prefixes tie the names to some outside numbering instead of to what the tests check, and they clutter test runner output. The tests should be named only for the behaviour they cover, so the suite reads clearly and stays stable if that numbering changes.

Right now each [Fact] in CurrencyTests has a JobNN_ prefix before a descriptive part, for example Job04_CurrencySettingsCompareAndCopy and Job33_AggregatorCodes. The descriptive part already says what the test covers: comparing and copying currency settings, regex lines and sum formatting, the client-facing currency view, card scheme detection through CardCheckInfo.GetType, and the CurBestchangeMap codes. The prefix adds nothing a reader can use, and it makes the tests look ordered in a way that nothing enforces. xUnit does not run tests by name order, so dropping the prefix does not change how they run.

I will keep the descriptive part unchanged and only remove the prefix. I won't invent new names, so the history stays easy to follow. The test bodies and assertions stay the same. Other test files probably use the same prefix pattern, so I need to check them and rename them the same way. I also need to search for any CI filters or docs that reference the old fully qualified names. There is no behaviour to pin down, and the suite should pass exactly as before.